The network connection controller is full of explicit casts, such as casting blocks to FunctionalBlock before reading BlockType or calling CanMutualize. These casts clutter the code and hide what the types really are. They should go, so the code reads plainly and behaves exactly as before.

In the mutualization check, fromSourceBlock and toSourceBlock are each cast to FunctionalBlock before their BlockType is compared and CanMutualize() is called. If the declared types of these variables already expose BlockType and CanMutualize, probably through a SourceBlock base that derives from FunctionalBlock, the casts do nothing. They also suggest a runtime narrowing that does not happen. I still need to confirm the declared type so that the compiler resolves the same members. A cast can also select a hidden or new member rather than an override, so I have to check that none is shadowed.

The same cleanup belongs in the sibling controllers wherever NetGroup, ComponentsGroup, FunctionalBlock or NetworkItemDictionary casts are redundant. I will keep any cast that changes overload resolution or has to throw on a bad type. The comment about InvalidCastException next to AskUserForMutualization needs a look, since it describes a cast that no longer occurs at that point. Mutualization tests, covering both matching and mismatched BlockType and both CanMutualize outcomes, should pass unchanged.